The first season year, 2021, is hardcoded as a bare literal in many places: lobby setup, tutorial gating, button visibility, news, and patch-date fallbacks. Changing or reasoning about the starting season means hunting down every copy. There should be one authoritative definition that all code uses, with behaviour unchanged.

Right now `SingleMatchLobby` builds its `TodayData` twice with `new TodayData(0, 2021)`, and the same 2021 literal appears in other places. `LeagueLobby` uses it. So does the `TodayData` constructor default. It also shows up in season checks that gate the weekly button, the fire button and the warning area, in the rookie news check, in the day-2 schedule query, and in the `SeasonTime(2021, 1)` fallbacks in `GameStat` and `MetaReportNews`. Because nothing ties these together, one forgotten site would quietly break tutorial gating.

I'll add a compile-time constant `FirstSeason` on `TodayData` and replace every 2021 with it. It has to be a `const`, not a static field, because it is used as a default parameter value. `TodayData` is the natural owner, since it already holds the current season. Every comparison keeps its exact operator (`!=`, `==`, `>`), so behaviour should stay the same. A test should pin that a fresh `TodayData` starts at `FirstSeason`, day 1. It should also pin that the gating conditions still flip exactly at the first-season boundary.